The start test that checks saved progress after a new session goes through the world map and reads the stars label. That ties it to the UI rather than the saved state. It should check, after a normal start, that level 0-1 is still complete and level 0-2 is unlocked. The session and level helpers that several test classes copy should also live in the shared test harness.

After `play.Start()` the test calls `ToWorld()`, expects `labels.stars` to read "3", and checks that Level-0-2 is unlocked and not complete. That tests the world screen's rendering as much as whether progress came back from disk. I want it to start like any other new session, with `wait 6` as the non-world `Restart` path does. Then it should assert on `GameManager.AA.LevelProps` directly: Level-0-1 `LevelComplete` and Level-0-2 `LevelUnlock`. The earlier `Assert.Contains` on the "levels: 0-1*3/1 0-2+" output still covers the saved content.

Alongside this, I'm moving the copied helpers into `Play`. `Restart` gains a `toWorld` switch, and the fresh-start `Level(number, adReady, complete)` and the `On(button)` check move there too. `ServicesTests` and `HintTests` then call `play.Restart`, `Play.Level` and `play.On`. `Dispose` needs reordering so the data directory is deleted before `Assert.Empty(exceptions)`. Otherwise a test that logs an exception leaves saved data behind for the next one.